The per-day session counting procedure in gam_gettotalsessionsbydayproc routes each day's date-range bounds through a class-level scratch field, GXt_dtime1. That field is declared, defaulted in the initializer, and then overwritten twice per loop iteration only to be copied straight into the filter. It adds state and noise without doing anything. I want the procedure simplified so each day's start and end bounds are assigned directly. The per-day results must stay exactly the same: same dates, same session counts, same collection. The point is a class that is easier to read and maintain.

Right now the loop in the procedure runs while AV15i is no greater than the day difference between the reset To and From dates plus one. On each pass it computes DateTimeUtil.ResetTime(AV12Date), stores it in GXt_dtime1, and assigns that to the filter's gxTpr_Datefrom. It then computes the reset of AV12Date plus one day, stores that in GXt_dtime1 again, and assigns it to gxTpr_Dateto. The field exists only to hold these values for a moment. It is also reset to DateTime.MinValue in the initialization block. In the lines I'm touching, GXt_dtime1 is never read except right after each write, so it carries no meaning between uses.

My plan is to assign the two ResetTime expressions straight to the filter properties. Then I drop the field declaration and its initialization. I could keep the field and just stop initializing it, but that leaves dead state behind, so removing it fully is cleaner. I also want to keep the evaluation order: Datefrom is set before Dateto, and both come before the sessions item is built and getsessionlogscount runs. Each expression gets evaluated once per assignment, exactly as it is now, so timing and side effects don't change.

Before deleting the field I need to search the whole class for any other reference to GXt_dtime1, since any leftover use would fail to compile. Edge cases are unchanged. When From equals To, the loop still runs once, and the day-boundary arithmetic is the same expressions as before. A test should call the procedure over a range of a few days and over a single day. It should confirm that each item's date and session count match the current behaviour, and that the filter bounds run from midnight of the day to midnight of the next day.